The code that checks whether the recent-programs or user-programs list already holds an entry for a path is written twice. Drag-and-drop asks "is it there?", while saving a recent file repeats the same case-insensitive Tag comparison in its own loop so it can remove the entry. I want one shared lookup so the matching rule cannot drift between the two places.

Right now `ListContains` answers only yes or no with `Any` over the items, comparing `item.Tag.ToString()` to the path case-insensitively. `SaveRecentFile` cannot use that because it needs the item itself to remove it. So it copies the items with `ToList()` and repeats the same `string.Equals` check inline, removing every match before inserting the new item at position 0. I can replace the boolean helper with one that returns the matching `ListViewItem`, or null, using `FirstOrDefault` with the same predicate. The drop handler then tests for null, and `SaveRecentFile` removes the returned item if there is one. That seems better than keeping both a "contains" and a "find" helper, because one function then defines what a match means.

One thing changes: `SaveRecentFile` now removes only the first match, where it used to remove all of them. Because every save removes the existing entry before inserting, the recent list probably never holds two entries for the same path. Still, I should check how that list is loaded at startup. A test should confirm that saving a path already in the list, even with different casing, moves it to the top without leaving a duplicate. It should also confirm that dropping a file already in `listboxUserPrograms` does not add it again.